The test fixtures store regions and sub-regions by hand, copying the same few lines into many tests. Some copies also reload BelteTixMain's region or sub-region list and others do not, so screens can be tested against stale lists. Seeding should be uniform and always leave the cached lists current.

Right now the Season fixture builds an Antalya region and a Side region inline. For each one it creates a Region, calls rClient.UpdateRegion and copies the returned RecId back. It never refreshes BelteTixMain.regionList. Other tests repeat this pattern. Some call GetRegionlist afterwards and some skip it. The same drift exists for sub-regions, and TourScreen.Region is really a sub-region helper living in the wrong class. The real problem is that the cached list depends on which test author remembered the reload.

I'll give ReportData a Region(code, name) helper that stores the region and reloads regionList. I'll give TourData a SubRegion(code, name) helper that does the same and reloads SubregionList. TourScreen.Region then goes away. Season only needs to call ReportData.Region for AYT and SDE. Its Hotel calls keep using the returned RecIds, so nothing else in this file changes. A test should pin down that after seeding, the cached region list holds the seeded region.